The MRP domain consistency check crashes with a null reference when a synchronized device has no MRP ring collection. A device with no rings should just go past that check, so that the rest of the domain validation runs and logs errors instead of throwing.

In IsMrpdConfigured, the condition checks that syncRole is not SyncRole.Unsynchronized and then calls mrpRings.Any to look for a ring whose MrpRole is not Notdeviceinthering. When mrpRings is null, that Any call throws. Later on, the caller already has an `if (mrpRings == null) continue;` guard, and its comment says IsMrpdConfigured has already called Any. So the later guard comes too late for this crash. A null collection is plainly expected, since the code handles it later on.

I'll add a null check on mrpRings inside the condition, before Any, and leave the rest alone. With no rings there can be no ring role, so the MRPD error isn't logged and the method moves on to whatever comes after. I'll also fix the caller's comment so it no longer says Any was already called. I'd rather not move the later null guard up, because that could change which steps run for null rings. A test should pass a synchronized device with null mrpRings and check that nothing throws and XML_MrpdNotSupported isn't logged. The existing non-null cases should behave as before.